Some DADS-U declaration values cannot be mapped onto our enums today. This affects the declaration nature, the declaration status and the declaration type. Spellings such as an underscore-prefixed form, "AED", "VALIDEE" and a reprise group fail when parsed by name, even though they denote natures, types or statuses we already handle. These values should resolve to the existing members so that imports and reprises stop failing.

The three enums already rely on aliases. In the nature enum, AttestationEmploi points to AttestationEmployeur, and Nominatif and SIGNATURE_DECLARATION point to Complete. In the type enum, ImportAutoAED and VERSEMENTS_APPOINT point to Normale. The status enum stops at Envoyee = 1. Any incoming label that has no matching member name probably fails on Enum.Parse or name-based mapping. For the prefixed forms such as _Complete or _Annule, the likely cause is an identifier rule or a serializer convention, though that is unclear. I plan to add more aliases in the same style. Each one reuses an existing value, so stored integers and comparisons keep working. For the nature enum I add _Complete, _HonorairesAssociations, _CaisseConge, _InactifProtege, _IndemniteResidenceCooperant, _TransitionDemission_TDS, _AED and AED. For the status enum I add VALIDEE equal to Envoyee. The type enum gets the underscore forms of its existing members.

GroupeXXReprise is the exception, because it takes a new literal value of 9. I still need to check that 9 is free and does not collide with another member. Callers that switch on this enum may also need to handle it. I also need to look at EnumMemberPosition attributes and at any member list shown in the UI. Enum.GetValues and GetNames return duplicates, and ToString on an aliased value can return either name, so display code must not depend on that. A test should parse each new name and check that it gives the expected existing value, and also that 9 round-trips.